Several UI test helpers each repeat the same inline login sequence: show FrmLogin, type demo / Demo@123, click btnLogin_Click. That duplication makes the default test account easy to drift out of sync. Every test should sign in one consistent way, the same way a user does.

Right now the Open helper for frmTallyToZB creates a FrmLogin, shows it, and finds txtUserName and txtPassword to fill in "demo" and "Demo@123". Then it clicks btnLogin_Click. The FrmZBtoTally and FrmWAViewLog helpers copy the same five steps word for word. StartTests already has a private static SignIn(login, user, password) that does exactly this, but the other test classes can't reach it. The cause is visibility, not missing logic. I'd rather expose that one routine than add a second shared helper, because then the startup test and the form tests are guaranteed to follow the same path.

So I'll make SignIn internal and default user and password to demo / Demo@123, which is client 101. I'll document that on the method. The startup test can drop its explicit arguments. Each Open helper collapses to StartTests.SignIn(new FrmLogin()). In FrmWAViewLog the conditional signIn branch keeps working with a single statement. Behaviour should be unchanged. The startup test still asserts no messages, a non-null objMDIFrmBase and LoginClientId equal to 101. That assertion is what pins the default credentials down.